The using block at the top of the PageLayout view model file in the PropertyGrid has built up directives for namespaces it no longer draws on. Examples are WindowEffect, several Extension.PropertyGrid and DragSelect namespaces, Tracking, ColorPickerLib and TFTipWindow. The stale imports hide the file's real dependencies and add noise when reading it. I want the file to import only what it uses, and it must still build and behave the same.

This file pulls in a long list of project namespaces, but most of the imported types are probably never referenced in it. The candidates for removal are WindowEffect, Extension.PropertyGrid.BaseCommon and its GeometryAdorner child, Extension.DragSelect, Model.BasicElements, Tracking, ColorPickerLib and UIBaseLib.TFTipWindow. I mean to confirm each one by checking whether any identifier in the body resolves only through that namespace. The signal is a compile error once the directive is gone. The IDE's greyed-out hint is not enough, because extension methods and XAML-related attached types can be missed. The remaining imports stay as they are: PageManager, Model, Model.PageLayout, CommonUtils, BasicElements, Core, SaveAndLoad, the undo/redo model list, BusyLoadControl and the System ones.

I'm keeping the change to deletions only. No aliasing and no reordering, so the edit stays easy to review, though the same cleanup in the neighbouring PropertyGrid and SaveAndLoad files also renames aliases and edits code. There is one edge case to watch. Dropping a namespace can change how a short name resolves, turning an ambiguity into a silent binding or the reverse. So I'll check for any simple type name that existed in both a removed namespace and a kept one. A clean build of the project with no new warnings is the test here. No behavioural test is needed, because only imports change in this file.